Callers in the calc code reach the workbook's look-up-sheet-by-position accessor under different, unclear names: GetSheet in some places and an odd @if in others. The workbook should offer one clearly named, index-based accessor so sheet lookups read consistently and are easy to find.

In this loader, the handler for a "sheet" element reads the position from attributes.GetInt('p'). It then calls ((Workbook)engine).GetSheet(index) to set currentSheet. The named-range handler resolves a name through engine.getRangeFromName and fetches the sheet with GetSheet(range.getSheetIndex()). Other calc code fetches the same thing through GetSheet or through workbook.@if, which says nothing about what it does. Both names hide that the argument is a position rather than a name. I am giving the Workbook accessor one explicit index-based name and moving every caller to it, rather than keeping the old name as an alias, so there is a single spelling to search for.

This is a rename only. The cast of engine to Workbook, the attribute reads and the inputMode/firstSheet handling stay as they are. Every other caller needs the same update: the math, database, statistics and counting functions that take a range's sheet index. Any leftover caller would fail to compile, which the build will catch. A test should load a workbook with several sheets and check two things. Each "sheet" element's 'p' value must select the right Worksheet, and a named range must resolve to cells on the sheet its index points to.